The level screens have three problems that affect both players. Each level builds thumbnail textures from the signed-in gamers' profile pictures. The picture streams are never closed, and the textures outlive the screen because unloading only releases content-manager assets. Gamer 2's aim and move check can pick up the offset left over from Gamer 1's movement that frame. Holding fire when every paintball in a player's pool is already in flight still uses up ammo even though no ball appears. I want resources released when a level unloads, each player's input handled on its own, and ammo spent only for balls actually fired.

Right now LoadContent creates Gamer1Thumbnail and Gamer2Thumbnail by passing the result of GetGamerPicture() straight into Texture2D.FromStream. Nothing holds the stream, so nothing closes it. UnloadContent only calls content.Unload(), which covers assets loaded through this screen's ContentManager. These two textures were built from streams by hand, so they are never disposed. Each time a level is entered and left, another pair of textures and their streams is probably left behind. My fix is to wrap each GetGamerPicture() call in a using block around the FromStream call, and to dispose mSpriteTexture in UnloadContent after content.Unload(). Thumbnails are only created when a gamer is signed in, so each dispose needs a null check on the sprite. The same code is repeated in the other level screens, and they all need the same change.

The second problem is positionVector, which both players share. Gamer 1's block sets it to GamerMoveSpeed times GamerMoveDirection. Gamer 2's block only overwrites it when Gamer 2's left stick is off centre. When that stick is idle, any later check in Gamer 2's section that reads positionVector probably sees Gamer 1's step, so Gamer 2 can be blocked or allowed based on the other player's input. I could give each player its own variable, but that touches more code. Resetting positionVector to zero right before Gamer 2's section is the smallest change and matches what the code already intends.

The third problem is in the fire handling. When PaintBallCountGamer1 is above zero and reloadTime equals 0, the code decrements the count and calls ShootBullet. ShootBullet probably looks for a ball in GamerOneBullets that is not Visible and does nothing if it finds none. In that case the player loses ammo with nothing fired. I plan to add GamerOneBullets.Exists(ball => !ball.Visible) to the condition, and do the same for Gamer 2 with GamerTwoBullets and gun2reloadTime. Checking before decrementing keeps the count and the on-screen balls in step. I still need to check what happens to reloadTime or gun2reloadTime when the condition fails, to make sure a blocked shot doesn't leave the timer stuck.

Tests should cover these cases. Firing with every pooled ball visible should leave the paint ball count unchanged, and firing with a free ball should reduce it by one. Gamer 2's check with an idle stick should see a zero offset however Gamer 1 moved. UnloadContent should dispose the thumbnail textures and should not throw when no gamer is signed in.